The time-series helpers that compute windowed averages and Fourier coefficients are hard to read because several local names say the wrong thing. A variable named as if it held an interpolated value actually holds the raw sample just read. The 2/T scaling factor has a name that hides that meaning. Loop items carry a stray "2" suffix. A worker function is called just `f`, and some values are copied into extra temporaries for no reason. I want the names to match what the values are, with no change in any result, so the integration and fitting math can be checked against its comments.

The windowed-average routines, both the generic one that takes `addingFunc`/`scalingFunc` and the `double` one, read each sample from the enumerator into a local called `interpolatedValue`. That value is not interpolated. It is the sample at `timecode`. The interpolated value is `terminalValue`, computed from `lastValue`, this sample and the ratio at `terminalTimeKey`. With both nearby and one misnamed, the trapezoid terms `(lastValue + interpolatedValue) * (timecode - startTimecode)/2d` look as if they integrate against an interpolated endpoint when they use the real sample. I'll rename it `sampleValue` everywhere it is declared, read, passed to `MathUtil.Interpolate`, summed, or stored into `lastValue`.

The Fourier coefficient code has a similar problem. `kwdivXi` is set to `2/tPeriod` and nothing else. The comment next to its use already says "Scaling by 2/T", so `twoDivPeriod` is the honest name. I'll change it in both the single-value version and the multi-selector version, where it scales each `coskw[i]` and `sinkw[i]`.

In the single-value version, `preVec.value` and `fVec.value` are copied into `preVecValue` and `fVecValue`, which are then copied again into `preF` and `ff`. The middle step does nothing, so `preF` and `ff` can read the values directly. The multi-selector version repeats the pattern through `getValueFunc`, so `preF = getValueFunc(preVec)` and `ff = getValueFunc(fVec)` are enough. That version also names its segment endpoints `preItem2` and `fItem2`, while the single-value version uses `preVec` and `fVec` for the same role. Using `preVec`/`fVec` in both makes the two loops line up, which helps when checking that they compute the same integrals. The advance at the end of the loop becomes `preVec = fVec`.

In the two parallel fitting methods, the local function passed to `Parallel.For(0, threadNum, ...)` is called `f`. Each worker starts at its own `threadId` and takes every `threadNum`-th harmonic. `FitHarmonics` says that. Local functions are scoped to their enclosing method, so using the same name in both methods causes no clash. The `Parallel.For` call sites have to change along with the declarations.

I'm keeping this to renaming and dropping the redundant temporaries. I could also reshape the trapezoid accumulation or merge the single- and multi-selector Fourier code, since they share most of the body. But that changes structure, and I want the arithmetic to stay the same expression for expression, so it's easy to confirm nothing moved. The only edge case is name collision. `sampleValue`, `twoDivPeriod`, `preVec` and `fVec` must not shadow or clash with anything else in their methods. The renamed declarations replace the old ones one for one, but I still need to check each method once. Related cleanups in other utility classes follow the same intent and don't interact with this file.

Tests should confirm that behavior has not changed, not introduce new behavior. The averaging example in the comment is a good fixed case. Samples (0, 0) and (3, 3) with an interval of 1 should give averages 0.5 and 1.5 in the inner loop, and the sample at 3, which lands exactly on the window end, should then close 2 to 3. A case where a sample lands exactly on a window end should exercise the `timecode == terminalTimeKey` branch. For the Fourier code, the single-value function and the multi-selector function with a single identity selector should return the same coefficients. The parallel and single-threaded fitting paths should also agree for the same input.